The special program value tables key each control's variables (#145, #135, #140; #104, #100, #107; Q80, Q81, Q90) by machine-answer and limit-switch meanings. Those meanings do not match what the variables hold: a cutting radius, a grinding wheel width and a safe Y position. The profile wheel dressing output has to resolve the radius variable through these tables. The keys should name what each variable actually carries.

Each of the three methods builds a Dictionary<NcConstant, string> that maps the same three keys to one control's variable names. Two controls use # variables. The third, as its comment says, uses Q parameters. The keys are MachineAnswerAccepted, MachineAnswerDeclined and MachineLimitSwitch, which describe a handshake with the machine. The variables are really used for geometry: a radius, a wheel width and a safety Y position. The profile wheel helper builds a SpecialProgramMachineValue for NcConstant.Rmax and passes it through GetSpecialProgramValueStrings. None of these tables has an Rmax key, so that lookup probably cannot resolve to the radius variable the way the helper's comment intends.

I will keep every variable address exactly as it is and change only the keys, to CuttingRadius, GrindingWheelWidth and SafetyYPosition. I will point the helper at CuttingRadius. I prefer this to adding an Rmax entry next to the old keys, because that would leave misleading names in place and give one variable two keys. Any other code that still uses the old enum members, or Rmax, needs a look and updating, and the enum itself probably has to gain or rename these members. A test should check, for each control, that CuttingRadius maps to #145, #104 and Q80, that GrindingWheelWidth maps to #135, #100 and Q81, and that SafetyYPosition maps to #140, #107 and Q90. It should also check that the dressing zero point's X value string comes out as the Q80 radius variable on the Q-parameter control.